On Mono, the language table form misbehaves where Windows does not. Pressing Cancel while adding a row can crash, because the grid takes the cancelled record for its new row. Clicking Cancel with an empty name still raises the "empty value" message. Clicking another button with a refused cell lets the refused record be saved anyway, repeats the message and lets the button act. Cancel and Validate should behave as they do on Windows: no crash, no false or repeated messages, nothing refused gets saved, and the cursor stays in the grid. The category form needs the same fixes.

Today bt_cancel_Click calls the base handler, then bnds_lng.CancelEdit() and adpt_lng.Fill(ds.tbl_lng). After that it restores the button state: "norow" if the grid is empty, then sub_bt with whatever str_bt held. On Mono, two things go wrong in add mode. First, while the form is still in add mode, the grid counts the cancelled record as its new row and crashes. Second, it checks the rows that the refill empties. Afterwards, plain sub_bt("add") is not enough, because Mono would take the last refilled row as the new row. So I switch to sub_bt("cancel") before the CancelEdit and the refill, which takes the grid out of add mode first. When the saved mode is "add", I re-enter it through bt_add_Click(sender, e) so the grid is set up exactly as the Add button sets it. The "delete" and "modify" branches stay as they are. I still need to check that bt_add_Click has no side effects when called from cancel, since it now runs in a second context.

CellValidating skips its empty-name checks when bt_cancel.Focused is true. On Mono the validation runs before focus moves, so Focused is still false when the user clicks Cancel, and the message appears anyway. At that moment the clicked button is already ActiveControl, so each guard gains "Not ActiveControl Is bt_cancel". The same applies to the non-EN shortcut that lets a row with both names empty through when Validate is pressed: it becomes bt_validate.Focused Or ActiveControl Is bt_validate. On Windows, Focused still decides as before, so the added test only widens the guard where Mono needs it.

The harder case is a refusal made as the user leaves the grid. With e.Cancel = True, Mono saves the refused record with its new row anyway. It then re-checks the open edit on every row its rebuild passes over, which gives repeated messages, and the clicked button still takes the click. The category form worked around this by calling dgv_list.CancelEdit() right after refusing. That gave one message, but the edit was thrown away. Instead I use the shared f_refuse in the base form, and the category form moves to it too. If the active control is still the grid or something inside it, f_refuse returns true and the refusal works as normal, as on Windows when the user moves between cells. If focus has gone outside the grid, it lets the cell go and sets a flag. The grid's own Validating then cancels once and clears the flag, so the cursor stays in the grid and the button never acts. I use it at all three places that refuse, including the vbNo answer to msg.f_msg_220.

The order in cancel matters. sub_bt("cancel") runs right after the base handler, the refill second, then "norow" if the grid is empty, then the saved mode. An empty table during add therefore still ends with the add buttons on, now by way of bt_add_Click.

The flag could in theory stay set if the grid's Validating never fires after a refusal. Since the refusal happens because focus is leaving the grid, Validating should follow, but I want to confirm this on both hosts.

Tests should cover these cases on Mono:
- Add a row, then Cancel: no crash, and the form comes back in add mode.
- Empty name, click Cancel: no message.
- Empty name, click Validate or another button: exactly one message, nothing saved, focus still in the grid, and the button does nothing.
- Non-EN with both names empty, then Validate: no message, and the row is removed.
- Answer No to the second-name warning while leaving the grid: the same behaviour as a refusal.

The same cases on Windows should behave exactly as before.